Every test fixture that touches the engine carries its own copy of the same setup and teardown. Each one creates a throwaway TURTLES_DATA folder, resets the Engine, and disposes the GlobalServiceLocator through reflection. The copies have started to drift: some start play mode and some don't. I want one shared, consistent setup so a new fixture can't get it subtly wrong. Fixtures that need to stay in edit mode must still be able to.

GuidDatabaseTests has its own SetUp and TearDown. SetUp makes a temp folder named "turtles-tests-" plus a GUID and points TURTLES_DATA at it. It then calls Engine.Reset and disposes the existing GlobalServiceLocator, which it reads from the private static "instance" field instead of Instance, because reaching Instance can build a new locator. TearDown undoes all of this. Unlike TimerTests and ConnectionCheckerTests, it never calls Engine.Start, so its tests run in edit mode. FlowTestData holds yet another static version of the same steps.

I'm moving the shared steps into an abstract EngineFixture base class with NUnit SetUp and TearDown methods. It gets a virtual StartsInPlayMode that defaults to true and decides whether setup ends with Engine.Start. That keeps the one real difference between fixtures as a visible, overridable switch instead of copied code. Using a base class rather than a static helper like the old FlowTestData one means fixtures can't forget to call teardown.

Here, GuidDatabaseTests inherits from EngineFixture and overrides StartsInPlayMode to false, which keeps its current edit-mode behaviour. That lets it drop the System, IO, Reflection and Services usings. The base setup method names, SetUpEngine and TearDownEngine, differ from the old SetUp and TearDown, so any leftover derived methods won't hide them.

The existing GUID resolution tests should pass unchanged. Each test should still get its own empty data folder, and no locator should leak between tests.